The command-line parser library the updater depends on is being upgraded to its newer major version, and the settings class and argument parsing no longer compile against it. The updater's command line has to work as before: the same options are accepted, "?" still prints the usage screen with the example lines, and an empty product version still falls back to the registry default.

Right now EngineSettings relies on the older API. The version option uses DefaultValue, help comes from a GetUsage method marked [HelpOption("?")] that passes `this` to AddOptions, and the certificate key is declared with a string "k" as a name-only option. ParseCmdArgs builds an EngineSettings itself and calls parser.ParseArguments(args, options), which returns a bool. The newer API returns a ParserResult<T> and builds the object itself. It has no HelpOption attribute, renames DefaultValue to Default, and HelpText.AddOptions takes the parse result instead of the options instance. I'll make 'k' a char so it becomes a short option like the others, and drop the comment that calls it name-only.

Since the library no longer maps "?" to help, I'll check for "?" in ParseCmdArgs myself. I'll set HelpWriter to null so the library doesn't print its own help on top of ours, and pass the result to GetUsage(result). When parsing fails there is no Parsed value, so I'll fall back to a fresh EngineSettings. That way ProductVersion is still null and the registry default still gets filled in. The method should return false when "?" is given, even if parsing otherwise worked. I'm leaving the odd "product version" long name, with its space, as it is. Tests should check that "?" prints the usage text and returns false, that -k and -v are parsed, that an empty version gets the registry default, and that bad arguments return false and don't throw.